When a fluent choice lookup finds an existing field in an already mounted form, it adds that field to the current page or panel a second time and gives it a tab index. It should behave like the plain field lookup instead. It should only make the found field the current one, without touching layout or tab order.

Today, when `foundField` casts to a non-null `T`, this branch calls `AddFieldInput(name, null, field)`. The old comment says this re-adds the choice to the current page or panel and assigns a tab index. The comment also says `Field<T>(string, out T)` does not do that. Because the form is mounted, the field already has a parent, so a second add probably duplicates it or moves it in the layout, and the tab order shifts. That inconsistency is the bug.

I could route through `AddField` and skip the add, but it seems to be built for new fields. So I'll set only the state it would set. That means `Builder.CurrentField` becomes the field, `field.FormBuilder` points at `Builder`, and `Builder.CurrentDataGrid` is cleared. If the field is a `NumberBox`, its `CurrentCalculation` is reset. I should check that this matches what `AddField` actually sets. A test should look up an existing choice in a mounted form and check three things: the parent's child count is unchanged, the tab index is unchanged, and `CurrentField` is that choice.